On a device whose culture uses a dot as the decimal separator, CB_Convert.ToDecimalNumber misreads values such as "1,234.5" because it takes the comma as the decimal mark. Amounts with thousands grouping need to come out right, while inputs like "0,5" should still read as 0.5.

When the current culture's separator is ".", ToDecimalNumber switches the separator to "," whenever the value has a comma at any index above zero. That is right for a bare "0,5", but in "1,234.5" the comma only groups thousands and the dot is the real decimal mark. The code still picks ",", so the number is probably parsed with the wrong separator. The cause is that the check only asks whether a comma exists, not which mark ends the number.

The decimal mark is normally the last separator, so I keep the existing comma check and also require that the last comma comes after the last dot. With no dot, LastIndexOf('.') is -1, so "0,5" still picks ",". "1.234,5" also keeps picking ",". Only mixed input ending in a dot changes. The earlier branch that picks "." is left alone. The test sets en-US, checks that "1,234.5" gives 1234.5 and "0,5" gives 0.5, and restores the thread culture in a finally block.